On the insurance final settlement page, users' rights are not checked when the page opens, so someone without add rights can still use it. Also, remarks that contain only spaces pass the "Enter remarks" check for finished rows. Both should be enforced.

On first load, the page reads ProcMarking into hdnMarking, binds the grid with "P" and focuses txtRecpNo. It never looks at the signed-in user's rights. I will call CheckRights right after the marking is set and before BindGrid, so the page is restricted before the user can act. GetUserRights returns rights with no add permission when the user has no row, and returns Nothing when the rights cannot be read. The check has to treat Nothing as "no rights" and not fail on it. Which controls it disables still needs a look.

In the save loop over RptItemDetails, a checked chkFinish requires remarks. The test is txtRemarks.Text = "", so a string of spaces gets through. Comparing the trimmed text keeps the existing per-row ShowError message and the early Exit Sub, which a separate validator control would not give. A test should pin down two things. Whitespace-only remarks on a finished row must raise the warning with the correct row number. A user without an AddRight row must get the restricted page.